On the challenge results screen the three reward rows (bronze, silver, gold) don't hold together. Each row's parts are registered under ids that overlap with the next row's, so an id can end up meaning a different item than the one that was created. Counts then land in the wrong place or can't be found by id. Each row and every piece in it should have its own id, so every reward item can be looked up and shows its own value. Separately, setting up the swipe container should not touch its renderer before checking that the container exists.

The reward loop runs i from 1 to 3 and builds four items per row: a container, a plus icon, a water icon and a text item. Their ids are _idBuffer+36+i, +37+i, +38+i and +39+i. Because each step of i moves the ids by only one while a row takes four consecutive ids, rows overlap. Row 1's plus icon gets the same id as row 2's container. Row 1's text item gets the same id as row 2's water icon and row 3's plus icon. The children also name their parent as _idBuffer+36+i, and that id may already belong to an earlier row's icon. So the registry keeps several items under one id, and the parent–child links depend on which registration wins. That explains why the reward counts are unreliable.

The fix that fits the loop's shape is to step by the number of items per row: base each row at _idBuffer+36+i*4 and offset its parts by 0 to 3 from there. Row 1 then uses +40..+43, row 2 uses +44..+47 and row 3 uses +48..+51. With _idBuffer at 90000, the text items become 90043, 90047 and 90051. The parent references in the same calls have to change to the same new base, or the icons and text would attach to the wrong container. I considered keeping the old ids and remapping them, but a fixed stride is simpler and stays correct if a row gains an item, as long as the stride is updated. The new range reaches up to +51, and I still need to check that nothing else built from _idBuffer uses +43 to +51. I also need to check whether any other code or tests refer to the old text ids +40 to +42 by number.

The swipe container setup near the top has its own ordering problem. It reads _tempContainer.renderer before the null check that guards the collider and SetActive calls. Moving the renderer line inside that check makes all three calls consistently guarded.

The play tests that read reward text by panel id must move to 90043, 90047 and 90051. They should still check that bronze is empty when it was earned before, that silver shows 2 and gold shows 1 on a win, and that all three are empty on a loss. A stronger check is to walk every item in ChallengeUI.instance.rewardsCont and assert that looking up its own id returns the same object. That fails whenever two items share an id, so any overlap that comes back in the future will be caught.